The report validator misbehaves in three places. The product check, which verifies that one element equals the product of two related elements, parses one operand differently from the other two, so valid reports can fail or throw depending on number formatting. The category consistency check resets its mismatch tally for each tuple instead of once per context, so mismatches spread across several tuples are lost. The current-period status check only complains when the status node is missing, not when it exists but is empty. All three should report errors correctly.

In the product rule, the code finds the nodes named by displayMessage and systemProposed next to the current node. It multiplies the first operand, parsed with Convert.ToDecimal, by the second, parsed with ValueConverter.ToDecimal, and compares the result to the node's own value, also parsed with ValueConverter.ToDecimal. Convert.ToDecimal probably follows the thread culture and cannot cope with whatever ValueConverter normalises, so the same text can parse differently or throw. I'll use ValueConverter.ToDecimal for all three values so they are compared on equal terms. Reworking the comparison itself, for example with a tolerance, is outside this fix.

In the category loop, mismatchCount and mismatchContext are cleared inside the loop over tuples, each time a tuple has categories. Any tally after that loop only reflects the last tuple that had categories. I'll move the reset up to just inside the tuples.Count > 0 check, before the tuples loop, so the count builds up across every tuple of one context and still starts fresh for each nodes[i]. I still need to confirm that whatever reads mismatchCount after the tuples loop expects a per-context total and not a per-tuple one. Edge case: if no tuple has categories, the values now stay at zero or empty instead of keeping earlier values.

For the status lookup, forStatus.Count == 0 misses a status element that exists but has no content. Adding !forStatus[0].HasChildNodes sends that case through the same AddError and return true. Because of short-circuiting, indexing [0] is only reached when the count is non-zero.

Tests should cover: a product check with decimal text that ValueConverter accepts; a context whose mismatches are spread across two tuples; and an empty status element, which should now raise the content-of-report error.